When the icon config dialog saves, icons picked for the main menu also get written into other menus' user files, and those files can appear even when the menu has no file of its own. Each menu should receive only its own items. A menu with a missing or unreadable file should get none.

LoadXmlFile fills the shared field _MenuItems from the menu XML, but only inside the File.Exists branch. When a menu file is missing or fails to load, nothing clears the field, so it still holds the previous menu's items. The loops that walk Menutype call LoadXmlFile for each type and then search _MenuItems for the command. For a later menu with no file, they find the earlier menu's nodes and write them out under that menu's name. FindFlag carries over between iterations the same way, so a match from one menu can leak into the next.

I'll reset _MenuItems to an empty list before the existence check in LoadXmlFile. That fixes it at the source, rather than making each caller check LoadXmlFileReturn. In both loops, the one using FindNode and the one using FindNodeReset, I'll also clear FindFlag at the top of each menu iteration. A test should run the config dialog with only the main menu present. It should assert that TadbirMenu.User.xml exists and that neither FomTadbirMenu.User.xml nor SanatiTadbirMenu.User.xml is created.